Three problems in the cube game need fixing. The shuffle never uses one of the 18 turn patterns, so some scrambles can't occur. A swipe that starts on the cube but ends off it is lost or goes the wrong way, though it should turn the row it crossed. And choosing Give Up, then Yes, while a turn is still animating leaves the next game's cubes out of step with the game's own record of them, which breaks play. Each case should work, and tests should cover all three.

The shuffle loop picks `rdmAim = (ePattern)Random.Range(1, 18)`. Unity's integer `Random.Range` excludes the upper bound, so only values 1 through 17 come out. If the turn patterns run 1 to 18, as the count suggests, the last one is never drawn. Raising the bound to 19 fixes it without touching `shuffleJudgement`, which still rejects a repeat or a reversal of the previous turn. To pin this down, I'll set `Difficulty` high (400) so the shuffle is long, step frames until "Give Up" shows, and use reflection to collect every value `rdmTmp` takes. The test should find exactly 18 distinct values.

While the finger is held, the drag code calls `Physics.Raycast(..., out hitEnd)` every frame. When the ray misses, the out parameter is still written with a default hit. So a swipe that leaves the block wipes out the last real end point, and the turn is worked out from nothing. I'll raycast into a local instead and copy it to `hitEnd` only when it hits, so the last point on the block is kept. The test drags rightwards along the front face's middle row and off the block, then checks that the cell at (0,1,0) ends up at (2,1,0).

The reset routine that puts `tCubes` back to their home rotations clears `elapsedTime` but not `rotating` or `angle`. If Yes comes mid-turn, the next game probably carries on a stale half-turn, and the cubes stop matching `tCubes`. Clearing both flags in that reset is the smallest fix. I'd rather not block Give Up during a turn, because that would change how the UI behaves. The test starts a three-shuffle game, begins a turn with a short drag, taps Give Up, answers Yes, starts a new game and asserts that the cubes stand where `tCubes` has them. A small `Drag` helper presses at each point, one frame each, and releases at the last point. This keeps all of these tests short.